When a report query is filtered by a date range and the end date is given as a bare date such as "2023-06-30", records reported during that day are left out. Only something stamped exactly at midnight is included. People expect the end date to cover the whole of that day. A full timestamp given as the end should keep working as an inclusive cutoff.

Today, when both dateFrom and dateTo are non-blank, the query appends a filter of the form 上报时间 >= dateFrom and 上报时间 <= dateTo, with single quotes doubled in each value. The existing comment even admits that a bare date stops at midnight at the start of that day. The comparison is against a datetime column, so "2023-06-30" becomes 2023-06-30 00:00:00 and the rest of the day is dropped. I could append " 23:59:59" to the string, but that misses fractional seconds and assumes the input format. The cleaner fix is this: when dateTo holds no colon and parses as a DateTime, I emit a strict less-than against the start of the next day, formatted as "yyyy-MM-dd HH:mm:ss". Any value containing a time, or one that doesn't parse, keeps the old inclusive <= with quotes doubled. I'll put that in a small helper and update the comment.

Edge cases: month and year boundaries are handled by AddDays(1). An unparseable string still falls back to the old path unchanged. Tests should pin down that a bare date includes a record at 23:59:59 that day and excludes midnight of the next day. They should also check that a value with a time still yields "<=" with that exact value.